The modal-size values are inconsistent across the portal's dialogs. Aliases like XL, LG, XLarge, XtraLarge, Double, LargeOverflow and Medium are all in use for the same few widths. The Contents administration modal and its edit dialog should use the one canonical size naming that the rest of the portal uses.

Today ContentsModal declares its AdministrationModal attribute with ModalSize.XL. When a row is edited, it opens ContentModal through Modal.Show with a ModalOptions whose Size is ModalSize.LG. These two abbreviations are among several overlapping spellings of the same widths. The other modals are moving to a smaller set: Default, Large, ExtraLarge and FullSize. That suggests the short aliases are probably going away from the enum, so this file has to follow or it stops compiling. I map XL to ExtraLarge and LG to Large, which keeps the intended widths. The roles, the HasSaveButton = false flag, and the reload-only-when-not-cancelled logic stay as they are.

Nothing else in this file should reference the old names, but I should grep the project for any remaining XL or LG uses. A build is the main check. After that, a quick look should confirm the Contents list still opens extra-large and the edit dialog still opens large.